The sort-by-field-name coverage for the SDK list reports stops at the grouped employee and vendor lists. Two other lists that take a named sort field have no tests: the grouped project list and the chart-of-accounts list. I want each checked with a custom descending sort on a field picked by its display name. The project list should sort by "Start Date", latest first. The account list should sort by "No.", last first, in a company whose settings show four-digit account numbers in reports. Without these tests, a broken field-name mapping on either report goes unnoticed.

The test class feeds an SDK report, such as the grouped vendor list, through DoReport. It then turns on UseCustomSortOrder, sets SortByField1 to a display name and SortByDescend1 to true, and checks the row order through the Order helper over VendCustCompany.Rows. The class summary names only the employee and vendor lists. The project list and the account list also resolve their sort field by name, probably through the same SortReport mechanism, and nothing exercises them. I am extending the existing pattern rather than starting a new fixture class, so all the field-name sort tests stay together and share Order and Rows.

For projects I can stay inside VendCustCompany.With and insert three tProject rows directly with Run, filling the columns the list likely needs: name, French name, start date, budget, inactive and status. The start dates are chosen so that alphabetical order differs from date order. Alpha is 2025-03-01, Gamma 2025-09-10 and Beta 2026-01-05, so a descending start-date sort gives Beta, Gamma, Alpha. A test that passed by falling back to name order would therefore fail. The report type is ProjectGroupedListReportSDK, which needs the existing GroupedList using.

The account list needs a chart of accounts, so I use FinCompany.Create and Open from the Fin test support rather than VendCustCompany. I expect its default accounts to be Chequing, Receivable, Payable, Sales and Rent, but I still need to confirm their numbers ascend in that order. Account numbers probably only appear, and so only sort meaningfully by "No.", when CompOther.Instance.AcctInRpt is on. I also set AcctNumLen to 4 and save, so the test runs under the company setting the task names. This needs the Domain.Entities using for CompOther and the ListReports using for AcctListReportSDK. Rows still come through VendCustCompany.Rows, which I assume is a static reader over the report result and does not depend on the company fixture; that is worth checking.

What the tests should pin down: the display strings "Start Date" and "No." map to real sort columns, and descending order is honoured, with the expected order differing from both insertion order and name order. Disposing the FinCompany with using keeps the settings change from leaking into other tests in the collection.